Sending a chat message runs on a background thread, and that thread reads the target address box and the message box directly and pops up its validation warnings from there. That touches WinForms controls off the UI thread, which is unsupported and can misbehave or throw. Reading the inputs and showing the "Please Input…" warnings should happen safely on the window's thread, with the same messages and behaviour as now.

SendProc runs on thSend, a low-priority worker thread. Right now it reads TxtTargetMember.Text and RtxtSend.Text directly, and calls MessageBox.Show from that worker when either is empty. Later it reads RtxtSend.Text again for Msg.Message and TxtTargetMember.Text again for Msg.Pack. Clearing the send box already goes through Invoke with a MethodInvoker, so the intent to marshal is clear. The reads and the message boxes were just missed. Accessing control properties off the owning thread is the cause. A dialog shown from the worker also isn't tied to the form's message loop.

I'll marshal each read once through Invoke. That needs a small delegate type taking a Control and returning a string, plus a GetText helper, and the two strings get cached. A second delegate type matching MessageBox.Show(string) lets the warnings go through Invoke too. Using the cached strings for the message and the target has a side benefit: the text sent is exactly what was validated. It also must be captured before RtxtSend.Clear runs, which the caching guarantees. I could check InvokeRequired instead, but SendProc is only ever started on the thread, so an unconditional Invoke is simpler. A test should check that an empty target or empty message still shows the same warning and sends nothing, and that a normal send delivers the text typed before the box is cleared.